Several UI screens reached in existing play-through tests are still not checked. After a full card collection, nobody confirms that the card album opens with the right unique-card count and its first tab highlighted. After closing the achievements pane, nobody confirms that the tournament progress bar comes back filled for the current stage. The car starter pack and the double starter pack are not shown or checked either. These screens need tests so that regressions in what players see are caught early.

The existing tests stop short. The card test ends once the box counter reads "5/5". The achievements test ends after checking the Tap level. The starter pack test ends once premium reaches 500 and starter_pack_1 is recorded as bought. I want each of them to go one step further into the UI the player sees next.

For the album, I open GameController.Instance.cardAlbum. Its count label should start with CardManager.Instance.GetUniqueCardsCount() followed by "/". I don't pin the total, because it depends on card data. I also check that the first tab's background is active and its text is white. For achievements, I set CurrentStageNumber to 5 and then close the pane. After about 40 frames, all four icons of Gui.tournamentProgress should be active, which is probably what a full bar at the fifth stage looks like.

For the starter packs, I close the first window and then show pack 1, the car pack. Its diamond bonus should read "+300". The car preview should have exactly one child under carBody, built from the car model. Pack 2 shows the double controller: I check that the collect half reads "+300" twice and that the second ascend half reads "+50" then "+300". These values come from the pack definitions and may need a look if they change.

All of this only works if the scene builder gives these arrays their sizes. That means the album's four backgrounds and button texts, the four tournament icons, and the two car prefabs and half-controllers. The car prefab also needs its named parts, especially body_group/car_body with a collider. I'm adjusting those entries in the program alongside these tests.